Clean up small readability problems in the distribution calculation code. Redundant casts on array lengths add noise. In Factor, a local named result hides the class's result field, which invites confusion. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In CalculateDistribution, the Array.Clear calls pass the length as (int)result.Length and (int)pivot.Length. Length on these long[] arrays is already an int, so the cast does nothing. Factor declares a local double named result, and the class also has a result field, the long[] that InitTables allocates and the recalculation clears. Inside Factor the local hides the field. A reader who knows the field can misread those lines as writing to it. I'm renaming the local to quotient rather than reaching the field through this., because a clear name fixes the confusion where it starts.

Nothing about behaviour changes. The truncation by Math.Pow(10, digits) stays as it is, and so do the clearing calls. A test should confirm that Factor still truncates, not rounds, to the given number of digits, and that a repeated calculation still gives the same distribution. Other parts of the project have similar naming cleanups and could get the same kind of review, but that is a separate matter.